Several XML date attributes, including ScheduleDate and DueDate here, are written using the machine's current culture. On some systems this can yield non-Gregorian years or different time separators. Output should be the same ISO-style text whatever the regional settings, so receivers can read it.

Right now the ScheduleDateString and DueDateString getters call ToString with the custom pattern "yyyy-MM-ddTHH:mm:sszzzz" and no format provider. That means the current thread culture applies. In a custom pattern, ":" is the culture's time separator, not a literal colon. Under a culture whose default calendar is not Gregorian, "yyyy" renders a year in that calendar. So the same DateTime can serialize differently depending on where the process runs.

Passing CultureInfo.InvariantCulture fixes this and keeps the pattern byte-for-byte the same, so existing consumers see no change on invariant-like machines. I considered switching to the "o" format or XmlConvert, but either would change the emitted text. I am leaving the zzzz offset behaviour, which depends on the Kind, alone.

The same pattern appears in many sibling classes. That includes the DateAcknowledged, DateIssued, CallTime and Expires getters and the fffzzzz Time getter, so each file gets the same argument and a System.Globalization using. The DateTime.Parse setters are still culture-dependent and need a separate look.

A test should set CurrentCulture to a non-Gregorian culture and to one with a different time separator. It should then assert that these properties emit Gregorian years and colons.